The clock control's code-behind has accumulated small bits of noise that make it harder to read and produce compiler or analyzer warnings. Delegate types are spelled with their own class name inside the class. Some temporaries exist only to be copied once. The worker loop's catch block binds an exception just to stash its message in an unused string. Several statements end in a doubled semicolon. The file should be tidied so it reads cleanly and builds without these warnings. What the control shows, its colours, margins, zoom behaviour and threading must all stay exactly the same.

This is a readability pass on the WPFClockControlDemo code-behind. Nothing about the clock's behaviour should move. Inside the class, the three delegate fields timeDel, dayDel and dateDel are declared and constructed as WPFClockControlDemo.updateTIMElbl, WPFClockControlDemo.updateDAYlbl and WPFClockControlDemo.updateDATElbl. Those delegate types are nested in the same class, so the prefix adds nothing. I drop it in the field declarations and in the constructor, where each delegate is wrapped around UpdateTIMElbl, UpdateDAYlbl or UpdateDATElbl. The delegate types stay public and keep their names, so anything outside that refers to them with the qualifier still compiles.

The foreground property setter copies value into a local SolidColorBrush called color and then assigns that local to LBL_DAY, LBL_DATE and LBL_CLOCK. Because value is already that type, I assign it straight to the three labels. The order matters and stays the same: the labels are recoloured first, and UpdateLine(showZoom) runs after them, because UpdateLine takes its stroke from the clock label. In the zoomed-out branch, the clock margin is built by copying clockMargin into a local th and then building a new Thickness from it. I read clockMargin's fields directly instead. Thickness is a struct, so the copy never protected anything, and the result is still the saved margin with 25 added to Top. The saved XAML margins themselves are not touched, so zooming back in still restores them exactly.

In the worker loop, the catch block catches Exception as ex only to write ex.Message into a local s that nothing reads. That gives an unused-variable warning and hints at logging that never happens. I could log the message instead, but that would add behaviour, and the comment there says the point is to let a failed tick pass so the next pass retries. A bare catch keeps that intent and removes the dead assignment. Since the runtime wraps non-CLS exceptions by default, a bare catch and catch (Exception) should catch the same set. Still, I want to confirm the assembly doesn't turn off RuntimeWrappedException wrapping. If it does, the bare catch would also swallow non-CLS exceptions, which the current code does not. Either way, a tick that throws still ends quietly and the loop goes on.

In getDateString, the separate declaration and assignment of s from DateTime.Now.DayOfWeek.ToString() becomes one initialised declaration. It still runs before the try block, just as it does now. Several of the nOffset assignments in the day-length switch cases in both halves of the method end in a stray second semicolon, which is an empty statement. It is harmless, but it looks like a typo and some analyzers flag it. I remove the extra semicolon wherever it appears. The offset values 0, 1, 2, 3 and 4 and their showseconds conditions must stay as they are, because they decide the date label's position.

No other file needs to change. The public surface stays as it is: the delegate fields, their types and the colour property. The XAML names LBL_CLOCK, LBL_DAY and LBL_DATE are used exactly as before.

Because the intent is zero behavioural change, a test should pin down behaviour that already exists. Setting the colour property should give all three labels the same brush, and the line should pick up the clock label's stroke afterwards. In the zoomed-out state, the clock label should have font size 24 and a top margin exactly 25 above the saved clock margin, and zooming back in should restore the saved value. It is also worth checking that the nOffset results in getDateString, and so the date label margins, are unchanged for each day-name length with seconds shown and hidden. Beyond that, a clean build with the earlier warnings gone is the main check.